Rank, RP and bank cash earned during play are never written to the profile. The profile check only notices when the stored values differ from the live ones, then saves the unchanged settings. Nothing even runs it during play, so a prep reward or a rank-up is lost on reload. Progress made in freemode should be kept in the profile automatically.

Today EyeINI compares the stored PROFILE values RANK, RP and CASH with PlayerLevel, CurrentXP and MPCash.Bank. When one differs it calls scriptSettings.Save() but never writes the live value first, so the save just rewrites what was already there. The tick also never calls EyeINI. It runs EyeRP and EyeRank but not the profile check, so nothing triggers a save. The doc comment on REMOVE_RP says plainly that RP is not persisted. The fix has two parts. Each branch in EyeINI needs to SetValue the live value before saving. The tick also needs to call EyeINI.

The edge case is timing. At script load the live fields probably still hold defaults until freemode has loaded the profile. Calling EyeINI every tick from the start would overwrite the saved profile with those defaults. So I gate the call on Freemode. I keep the per-field compare so a steady state costs no writes. Up to three saves in one tick is acceptable. The REMOVE_RP comment should now say the change is saved by EyeINI on the next tick in freemode, and that RP can still go below zero.

A test should start with Freemode false and a profile of RANK=1, RP=0, CASH=5000. It should reach freemode through Lester and check that CASH stays 5000. Then it should add bank cash and enough RP to rank up, and assert that the ini reads RANK=2 and the new cash total.